Code that reaches the reservation screen from elsewhere goes through a scattering of separately named static references on AppContext: ajanvarausForm, Varaajakanta, MainView, ot, obs and others. Each can be null on its own, and callers have to know which alias owns which method. We want one consistent way to reach the running reservation context, so callers no longer depend on a patchwork of names.

In this part of ReservationView, deleting a booking through the context menu calls AppContext.ajanvarausForm.poistaVaraus. Showing the clipboard form and the path that calls liitaVaraus both refresh the day through AppContext.ajanvarausForm.haePaiva. Each call is guarded by a null check on that same field. Other code in this class and in other forms does the same thing through different aliases: Varaajakanta, MainView, varauksenMuokkaus, ReservationBook, obs. That probably means several static fields point at overlapping responsibilities and may be set or cleared out of step. The broader consolidation moves these calls onto a single AppContext.Instance, so I switch these three sites to Instance and keep the null guard the same, checked against Instance.

What I need to confirm is that Instance really exposes poistaVaraus and haePaiva with the same signatures. I also need to check that Instance is non-null in the same situations where ajanvarausForm was, so refreshes don't start firing, or stop firing, at a different time. The ctrl-D debug hotkey moves to MainForm.Instance instead, so not everything lands on AppContext. Tests should cover deleting and pasting a booking, checking that the day reloads, and that nothing throws when Instance is null.